In the supplier contacts list ("Danh sách nhà cung ứng"), a contact typed into the grid but not yet saved is silently lost if "Đọc từ Excel" is used before "Lưu". This happens even when the import dialog is cancelled or the import fails. Afterwards the typed contact is neither saved nor asked about on close. Reading a sheet should leave unsaved edits alone, so that a later save stores them once, next to the sheet's contacts.

Right now the Excel import handler ends with a finally block that calls AcceptChanges on the whole _GridDataSouce. The comment on that block says what it does: it runs even when the dialog is cancelled or the import fails, and it marks every pending grid edit as Unchanged. The aim is probably to keep the imported rows, which InsertToDB and UpdateToDB have already written, from being saved a second time. The side effect is that a row the user typed in after "Thêm mới" loses its Added state. "Lưu" then skips it, and closing raises no prompt, so the contact is gone.

My fix is to accept changes per row rather than on the whole table. Right after each doiTuong.InsertToDB() or doiTuong.UpdateToDB() in the import loop, both for new contacts and for ones matched by company name, I call doiTuong.DataRow.AcceptChanges(). Then I drop the finally block. Rows written by the import end up Unchanged, and every other pending edit keeps its state. I still need to check whether DataRow is the grid's row in every branch. If it is a detached row, AcceptChanges on it does no harm.

The test types a contact, reads a sheet with a different company, and saves. It then closes, answering No, and expects no prompt. It checks that the typed contact is stored with its phone number and that the sheet's company appears exactly once.